The limit-status icon colour converter no longer builds, because the status enum's members were renamed. The old names for the upper and lower limit being exceeded and for the upper and lower warnings are gone. The measurement list needs its coloured status icons back: red-style for an exceeded limit, warning colour for a warning, the in-range colour for measurements within limits, and transparent for anything else. The colours should be the same as before.

Today GrenzwertStatusToIconColorConverter switches over EGrenzwertStatus. MessungImGrenzbereich maps to the "SambesiGrenzwertStatusKeineGrenzwertueberschreitung" colour. The two "ueberschritten" cases map to "SambesiGrenzwertStatusGrenzwertueberschreitung". The two warning cases map to "SambesiGrenzwertStatusGrenzwertWarnung". The discard arm returns a transparent brush. The enum now uses Max/Min naming: GrenzwertMaxUeberschritten, GrenzwertMinUnterschritten, GrenzwertWarnungMaxUeberschritten and GrenzwertWarnungMinUnterschritten. The four old member names no longer resolve, so the switch fails to compile.

The fix is a straight rename of the case labels, keeping each mapping identical. Max and min exceeded both use the exceedance colour, and both warnings use the warning colour. The glyph converter in Converters.Messwerte gets the same treatment, keeping its arrow-up for max and arrow-down for min. MessungImGrenzbereich apparently kept its name, since both converters still reference it. I will leave that arm alone. I don't want to rely on the discard arm to absorb the renamed members. That would compile, but it would silently turn every violation transparent, which is exactly the regression to avoid. Other references to the old member names, in XAML, view models or services, probably exist and still need a look.

A test should check each of the five explicit statuses against its resource key. It should confirm that max and min share a colour within each severity, and that an unknown value or a non-enum input gives Colors.Transparent. Because the converter reads Application.Current.Resources, such a test needs an app context where those three colour keys are defined.